The v2 new-goods Excel export (exportexcelv2) produces a file that has the correct header row but no data. Whatever filter is given, the workbook comes back empty, even when matching new-goods records exist. The export should include one row per matching record, with goods name, supplier name, purchase price and the other columns, so suppliers can actually use the file.

Right now exportExcelv2 checks the staff login and turns the filter into whereSql. It rewrites A.Suppliers to B.BusinessName, A.unit to C.unit and A.EntId to C.EntId, and builds statusSql. Then it hands the Mapper an empty List<ExoprdNewGoodsExcel>, so the file can only ever hold the header. The rewrites already expect a query that joins sup_NewGood A to BusinessDoc B and GoodsDoc C, but no such query runs. That is the whole bug. I'll write that select, joining B on SuppliersId = BusinessId and C on GoodsCode converted to varchar(50). I'll alias ActPrice as purPrice and Comment4sup as Comment so the columns match the ExoprdNewGoodsExcel properties. Rows are ordered by SuppliersId, with statusSql appended after the order by, as the existing statusSql is probably built to go there.

I'll run the query through DataAccess.GetValues with the existing parameters sp and table dt. I'll map the result with ModelConvertHelper.ConvertToModel instead of filling the list by hand. GetValues takes err by ref, so err needs an initial value. The left joins keep goods with no supplier or goods doc. The test should assert that the header stays the same, that a filtered export now has data rows, and that the name, supplier and purchase price land in cells 0, 4 and 6.